When a sweep's start or stop point is invalid, the warning does not say which one is wrong. It probably shows the raw message template instead of naming the point. The warning should name the bad start point, the bad stop point, or both.

In Form_Analyzer_Set, when bCheckStart or bCheckStop is False, the message is built with Format(My.Resources.InvalidSweepPoint, My.Resources.SweepPointStart) or the Stop equivalent. In VB that is Strings.Format, which reads its second argument as a format style for the first. It is not an argument to insert. The InvalidSweepPoint text probably holds a {0} placeholder, so the word Start or Stop never lands in it. Form_MEAS_SweepPoint has the same pattern with chk_start and chk_stop, so I fix both. I also want to search the project for any other Format call over a resource template.

String.Format is the composite formatting the template expects. A manual Replace on "{0}" would work, but it would duplicate what String.Format already does. When both points fail, the two formatted messages are still joined in one MsgBox. A test should drive each of the three branches with a modal watcher that captures the message text. It should check that the text contains the SweepPointStart or SweepPointStop wording, both in the double case, and no literal "{0}".